The sprite and texture setup code is hard to read because some names are cryptic or wrong. The helper that cuts sprites out of the shared atlas has a two-letter name that says nothing about what it does. In the glow texture generator, two colour locals are named after the wrong channels: the ones called g and b actually go into red and green. A reader could easily think the glow is tinted differently from how it really looks. I want names that say what things are, with every atlas rectangle and every generated pixel staying exactly the same.

Right now `ax(x, y, w, h, border = 0)` returns a Sprite from the atlas at pixel coordinates. Callers give y from the top, and the helper flips it because Rect counts from the bottom. Every named sprite goes through it: Logo, Wordmark, the chamfer pieces with their 20 or 16 pixel borders, Circle, Grid, Stripes, Glow and Bracket. So does the icon loop, which places each entry of IconNames at i * 64 along the row at y 256. At every call site the name `ax` hides this. In the glow generator, the pixel is written as `new Color(g, b, 1f, alpha)`, where g is 1 and b is 1 - 0.1 * (1 - core). The local named b lands in the green channel and the one named g lands in red. The result is a white-to-slightly-magenta glow with blue always at 1, but the names suggest something else.

I'll rename the helper to `AtlasSprite` and keep its signature and the optional border default as they are, so each call only changes its name. For the glow, renaming the locals to r and g lines them up with the Color constructor's argument order. The values stay the same: red is 1 and green is 1 - 0.1 * (1 - core). I considered keeping `ax` as a thin forwarding alias, but that keeps the unclear name around. Because the method is internal static, the compiler will flag any caller I miss, so a clean rename costs little. I also prefer the rename to adding a comment beside the wrong names, since the comment would drift out of date while the names would still mislead.

The helper is internal, so other files in the project may call `ax` too. I still need to search for those and update them in the same pass. The surrounding effort renames other opaque names the same way: the emission accumulators, the drop-effect class and the aura list tuple fields. All of that should stay behaviour-neutral apart from anything changed on purpose elsewhere. Nothing here touches the atlas byte data, the loading path or the warning logged when loading fails.

A test should check that every sprite rect, including each icon's cell, and each border match what the old helper produced. It should also check that the generated glow texture is identical pixel for pixel, especially the red and green channels near the hot core. Beyond that, a successful build is the main guard that no call site was left behind.